In the skill shop's upgrade window, a skill whose special-effects text is longer than 22 characters but has no space within its first 22 characters cannot be shown. The window throws while building its text, so the panel never fills in. This can happen with long single words or some translations. Such text should simply display unsplit, and it matters for both the current and the upgraded skill panels.

Right now, when the localized specialEffects string from LanguageDictionary.stringValues is longer than 22 characters, the window takes its first 22 characters and cuts them at thisThing.LastIndexOf(" ") to wrap onto a second line. If none of those 22 characters is a space, LastIndexOf returns -1, and Substring(0, -1) throws. The same block appears twice, once for skillNumber and once for upgradedSkillNumber, so both panels can fail. I want to leave the splitting code alone and make the condition stricter, so that the split runs only when a space exists at index 21 or earlier. LastIndexOf(" ", 21) searches backward from index 21, which covers exactly the 22 characters the split looks at. Text without such a space then takes the other branch, which probably shows the text whole. I prefer this to a try/catch or a check inside the block, because it keeps the existing wrapping logic unchanged and makes the precondition visible.

Edge cases: a space at index 0 still splits, giving an empty first line and no exception. A space only at index 22 or later does not count, which matches the Substring(0, 22) window. Text of 22 characters or fewer is unaffected. The same wrapping pattern probably exists in other shop screens, with a 30-character limit in one of them, and they need a matching look. A test should check three things for both panels: a long text with no early space displays without an exception, a long text with a space still wraps as before, and short text is untouched.